The pointer accessors on the galrinia_SystemCollection wrapper each copy the pointer through one or two throwaway locals before returning it. That makes simple getters hard to read and review. They should return the pointer directly, and what they return must stay exactly the same.

Today `systemCollection()` and `op_Implicit()` call `@unmanaged()`, put the pointer into a local `ptr`, copy it into `result`, and return that. `@unmanaged()` does the same with `_unmanaged`, copying it through a local named `unmanaged` and then through `result`. None of these locals does anything. They are just noise in what should be one-line accessors. I can fold each body into a single return. `systemCollection()` and `op_Implicit()` should keep calling `@unmanaged()` and not read `_unmanaged` directly, because `@unmanaged()` is virtual and a subclass override must still be honoured.

There is no behavioural edge case here. A null `_unmanaged` still comes back as null. The same cleanup probably applies to similar wrappers in other files. A test should check that `systemCollection()`, `op_Implicit()` and `@unmanaged()` return the same pointer. It should also check that an override of `@unmanaged()` is what the other two return.